The tests for the usage duration service never check that a session change or power notification delivered to the Windows service actually ends up in the daily usage report. Today they only call the event recorder directly. One existing test also checks the recorded user name loosely, matching only the part after the backslash, so a report that dropped the domain would still pass. I want coverage that goes through the service's real session-change and power-event handlers and checks the events in the written report. I also want user names checked in full, domain included, as DOMAIN\user.

The existing tests set up a fake session list (for example "1 active unlocked local alice WORKGROUP Console") and a controllable clock. They build the collaborators through NewDeviceUsage and NewPolicyConfig, then read the written report back with ReadReport. The sleep/wake collapse test drives recording directly. It asserts on the user name only after splitting on the backslash and taking the last piece. That hides whether the domain prefix is written, and the report should carry "WORKGROUP\alice", not just "alice". I'll tighten that assertion to the full string.

The larger gap is that nothing exercises ServiceMain's OnSessionChange and OnPowerEvent. Those are protected overrides from ServiceBase, so a test can't call them directly. Rather than widen their visibility in production code, I'll add a small nested test subclass, Service. It forwards to ServiceMain's base constructor taking log, device usage, policy config and clock. It also exposes public SessionChange and PowerEvent methods that call the protected handlers. I'm assuming that constructor exists and is accessible to a subclass; that still needs a check. The awkward part is SessionChangeDescription, a struct whose only constructor taking a reason and session id is non-public. I'll create it through Activator.CreateInstance with NonPublic | Instance binding flags, passing SessionChangeReason.SessionLock and session id 1. This relies on the framework's internal constructor signature, which is acceptable in a test. That needs a using for System.ServiceProcess.

The new test fixes the clock at 2026-03-05 10:00, fires a session lock for session 1, then a Suspend power event. It asserts the report contains exactly sessionLock followed by sleep, in that order. It also asserts the lock event's userName is "WORKGROUP\alice", resolved from session 1's entry in the fake session list. That pins down that Suspend maps to the sleep event type and that session-based events resolve the user with its domain. Both events share one timestamp, so ordering in the report must follow call order.